The menu still tests the game state against the old name of its idle value, which no longer matches the renamed state enum. The menu should behave as before: the guided tour starts only over the lobby panel in the idle state, and returning from a match shows the stats panel first.

MenuScript checks GameStateScript.curr_state against state.menu in two places. In Start, the tour runs only when that value is current and the lobby panel, all_menu[2], is active in the hierarchy. In OnLevelWasLoaded, any other value sends the player to Show_game_stats. The state enum now probably calls the idle value none, just as the game modes have moved from if_home to duel in ScoreScript, so both references have to follow. I am swapping the name in place and keeping the conditions as they are, rather than reworking how the menu decides which panel to open, because the intent is only to keep the current behaviour.

I still need to confirm in GameStateScript that none is the value it sets when the game is idle in the menu, and to search for any other use of state.menu elsewhere in the project. A test should pin down three things. Loading the menu in the none state keeps the lobby and starts the tour. Arriving from a state like win_1vs1 shows the stats panel. The tour does not start while the create or stats panel is open.